Several local variables in StageSoundController carry a "temp" prefix that says nothing about what they hold. Examples are tempNormalLineEffectSoundEntity in the audio-source setup loop and in the line-match sound playback, and tempReelStripRateModel in the boss-strip music check. The same kind of vague naming shows up elsewhere in the project, such as num, callback1, obj2, and a local called gameObject. These names make the sound logic harder to read and review. Each local should be named for what it holds, and behaviour should not change at all.

In StageSoundController, three places name locals with a "temp" prefix. The first is the loop over matchLineEffectSoundEntity.NormalMatchLineSoundList, which calls _InitializeAudioSource for each entity whose audioClip is non-null. The second is the else branch that reads SlotController.instance.SlotSpinEntity.ReelStripRateModel. When StripTypeHelper.IsBossStrip is true, that branch plays the stage music only when CurrentKeepCount == 1. The third is the line-match path, which fetches an entity through GetNormalLineMatchEffectSoundEntity(result.MatchSymbol) and plays it if it is not null. None of these values lives beyond its block, so the prefix tells the reader nothing. It only adds noise to conditions that already need careful reading, such as the boss-strip keep count.

I'll rename each local to its type name in lower camel case: normalLineEffectSoundEntity and reelStripRateModel. That fits the existing style, where matchLineEffectSoundEntity and stageSoundEntity already follow the same pattern. I'm not pulling these into fields or helpers. The values are fetched fresh each time on purpose, because the reel strip model comes from the current spin, and caching it would change when it is read. This is a naming-only pass.

I have to watch for collisions. The new names must not clash with a field, parameter or other local in the same scope. C# rejects shadowing a local in an enclosing scope, but it allows shadowing a field, and that would be quiet and confusing. I still need to look over the class for any member named normalLineEffectSoundEntity or reelStripRateModel. The two uses of normalLineEffectSoundEntity sit in separate methods, so they don't conflict with each other. The same cleanup is going into other classes: num becomes remainingFreeBonusCount in BalanceController, callback1 becomes callback in CharacterTakeController, and in SlotController obj2 becomes stage and the local gameObject becomes symbolObject. The gameObject rename matters, because inside a MonoBehaviour that local hides the inherited gameObject property.

There is no new behaviour to test. The check is that the project compiles and that the existing sound and spin behaviour holds. Audio sources are still created only for entities with a clip. Boss-strip music still starts only on the first kept spin. The match sound still plays only when an entity is found for the symbol.